StorageBranchUser still holds StorageBranchId as an int, while the StorageBranch key it refers to is a long. The link row should use the same type, so the composite key and relationship line up with the branch key and ids beyond int range fit.

StorageBranchUser has a composite key of StorageBranchId, typed int, and UserId, typed long. Both parameterized constructors take storageBranchId as an int. The test that goes with this expects StorageBranch.Id to be the principal key of the relationship, and I take that to mean Id is a long. With an int dependent property, EF Core probably won't pair StorageBranchId with Id by convention. It would then either build a shadow foreign key or need explicit configuration, and large branch ids couldn't be stored. I could configure the relationship by hand in the context, but the cleaner fix is to make StorageBranchId long so the convention matches on its own.

The constructor parameters have to become long too. Callers that pass ints keep compiling through implicit widening. Other places that hold a branch id as int, such as DTOs, repositories and any existing migration or column type, still need a look. A test should build the model with the Sqlite conventions, declare only the composite key, and check that the single foreign key's principal property is StorageBranch.Id.